The phone list the click-to-call add-in builds is unreliable when settings change or the CCMCIP service is unreachable. If CCMCIP throws, the add-in can keep treating the service as available from an earlier query. When filtering WebDialer and CCMCIP results, consecutive matching entries and consecutive UPC devices get skipped, so wrong phones stay in the list. Changes in the user's phones are not detected, because the old list is emptied before it is compared. Settings that become incomplete can still count as configured. The list should come out correct on every refresh.

In the settings update, SETTINGS_CONFIGURED is only ever set when the fields are all non-empty. Nothing clears it first, so a later call with a missing address or credential keeps the earlier true value. I reset it to false right before the check so that each update decides the flag again. In the refresh path, originalList is allocated and then replaced by finalPhoneList itself. The Clear that follows empties both names, and checkPhones ends up comparing the new list with itself. Copying the old entries with AddRange before clearing keeps a real snapshot of the phones from before the query.

In the CCMCIP query, an empty or null answer marks ISCCMCIPServiceAvailable false, but the catch block does nothing. An unreachable host therefore leaves whatever value the previous query set. I set the flag to false in the catch so an exception counts as unavailable, matching the empty-answer case, and I update the comment to say so. The alternative of resetting the flag at the top of the method would also work, but setting it on each outcome keeps the branches explicit.

The two list filters remove items inside index-based loops that move forward. After WDListNoUPC.RemoveAt and CCMCIPListNoUPC.RemoveAt, the next element shifts into the current slot and gets skipped. The inner loop also keeps running against an outer index whose element is already gone. After a match I decrement index and break out of the inner loop. In the UPC-name filter I decrement index after each removal. Edge cases are adjacent matches, adjacent UPC names, and a match at the last position. The decrement followed by the loop's increment should handle all of them, though I want to confirm that the loop bounds use the live Count.

The existing retrievePhones test should go on checking the normal path, with two SEP devices, their types, and the saved count. It should then point CCMCIP at an unresolvable host and expect the WebDialer phones without types, with UPC devices dropped by name and the CTI port kept. Because that test writes settings, it needs to restore the settings file and reset the shared QueryDevices instance afterward. The singleton state probably needs a way to be reset for that, which I still need to look at.